When a BIM container's MultiModel.xml declares a building model that has no data ahead of the one that actually points to the IFC file, opening the container should still succeed. It should select the real IFC file, not stop at the empty entry or report failure.

BimFileHandler.OpenBimFile reads MultiModel.xml and links.xml from the container and picks the IFC file that SelectedIfcFile exposes. I suspect it takes the first ApplicationModel whose modelType is "Building Model" and assumes that entry carries a file reference. A self-closing entry such as bim0, with no content, then either ends up as the selection or makes the open fail, even though bim1 refers to house.ifc. The handler should skip any model entry that has nothing to resolve and go on to the next building model, rather than reject the whole container. I'd rather skip than require exactly one building model, because real containers may hold placeholder entries.

The test builds on the existing MultiModel fixture by inserting an empty bim0 before bim1. It asserts that OpenBimFile returns true and that SelectedIfcFile.FileName is "house.ifc". The existing test for a missing MultiModel.xml should still pass. I still need to check how the parser treats an empty element, so that it skips the entry and doesn't throw.